On a fresh install, or after the saved settings are cleared, the main window's saved size and position cannot be read. The registry keys can exist while their values are missing, and loading then fails and goes to error handling instead of falling back to the default layout. Loading should treat missing or empty values as "nothing saved", use the defaults, and start cleanly. Saved values should still be restored as before.

LoadSizeAndLocation reads Top, Left, Width and Height from the SizeAndLocation key with a default of "" and assigns the results straight to frmCyvibexTop and its siblings. These are probably numeric. When the key exists but a value is missing, GetValue returns the empty string, and converting "" to a number throws. The Try block's Catch then takes over, and the check "If frmCyvibexTop = 0" that writes the defaults back is never reached. This is exactly the state a test helper leaves behind when it deletes the values under Software\Belmenex but keeps the keys. I wrap each read in Val. An empty or non-numeric value then becomes 0, and the existing "Top of 0 means no usable saved position" branch handles it. A saved number stored as a string still converts to the same value. I prefer Val to changing the default argument to 0, because Val also copes with a value that exists but is empty or malformed.

The same pattern appears in LoadTabListIndex for TablistIndex, so I give that read the same treatment. For a missing key, GetValue returns Nothing, which the comment says compares equal to 0. Val should probably also yield 0 for it, but that is worth confirming. A test should start the main window from a freshly cleared registry and check that it opens on Flan1 without error. Ideally it also checks that stored size and position values are restored.